If the character book is loaded while in the lobby and a battle scene is then loaded, the book loses its slots. Reopening it shows broken tiers, and errors appear. The book should keep every slot across scene changes and light them as before, with no errors.

Separately, the book, survival result and battle screen should get their child structure from the screens themselves rather than from a startup routine that edits loaded prefabs in code. That routine has to be called in the right place by both the game and the tests, which is fragile.

The character info popup also needs a working exit button that hides it.

At startup, Host calls BuildPrefabs right after hooking up the camera. BuildPrefabs loads several UI prefabs through Resources and grafts children onto them. For UICharBook it adds a numbered child per tier, one more than the Tier table count, each with a table, back, icon and point label. It also adds a UIWidget to the CharBookSlot prefab, moves its lblInfo under a hidden btnInfo and assigns the slot prefab to book.goSlot. It adds three hidden stars to the survival result's objStar, and the sonar marks and the buff icon with its cooltime sprite on UIBattle. The book tests call it too. Because it mutates assets in place, every extra call adds duplicate children. I want that structure to live with the screens instead, so I drop BuildPrefabs, its Child helper and the call in the tests. The parts it built probably need to come from elsewhere, and that still needs a check across the other screens.

The lost slots come from UICharBook creating each slot with Instantiate(goSlot) and no parent. That makes each slot a scene root object. LoadSceneAsync loads scenes in Single mode by default, so loading battle likely destroys those roots while the book keeps references to them. Passing the book's transform as the parent ties each slot's lifetime to the book. I prefer that to marking every slot DontDestroyOnLoad, which would leak slots if the book itself went away. The slots are probably moved into tier tables afterwards anyway, so the initial parent only has to outlive the scene change.

A test should load the book asynchronously in the lobby, start loading the battle scene, and step the engine. Then it should open the book and check that a first-tier slot is lit, that a second-tier slot lights within a few seconds, and that no errors were logged. I'll also pin the tier layout: the second tier's y position, the second slot not selected and the first slot's open-slot label hidden. UICharInfo gets an OnButton_Exit that hides charInfo.